In the calendar's appointment form, after the list is rechecked and gets shorter, the remembered selection can point past the end. Pressing Edit then fails or opens the wrong appointment. Edit and the subject box should always show the one remaining appointment.

In AppointmentFrm, the recheck path loops over the appointments and can leave AppointmentL with fewer entries. It does not touch selectNum, and then calls AppointmentListBindingSource.ResetBindings. In the test, the second row is selected, so selectNum is probably 1. After Recheck only "Yesterday" is left, so index 1 no longer exists. The Edit button and the txtSubject display probably read AppointmentL(selectNum), and that goes out of range. The comment I am adding claims that Delete already keeps selectNum within 0..Count-1, which still needs a check. If that holds, the simplest consistent fix is to apply the same clamp once, right after the loop.

I clamp with Math.Max(0, Math.Min(selectNum, Count - 1)). This keeps selectNum at 0 or above even when the list ends up empty. Whether Edit then handles an empty list properly still needs a look. The test should pin down two things after the recheck: the Edit dialog opens with subject "Yesterday", and cal.txtSubject shows "Yesterday".